The test harness gives no shared way to hire a talent as the game's screens do, or to read and page through an open talk. New tests of the Update4 forms and of the core rules need both. Without them, each test would repeat that setup and dismissal by hand.

The Game test helper already builds a form and sends key presses through Press and Frame. It does not hire anyone. Tests that need a current talent would each have to set Form.ZyuminIndex, call Form.AddHuman(z, 0) and store the result in Form.HumanIndex. That is the state the other screens leave behind. I will put this in one Hire(z) that returns the human index, so tests get the same state the game sets.

For talks, the new job tests need the talk's text, and then need it closed so the form can carry on. I want CloseTalk to join Form.KaiwaLine into one string before paging. It should also check that the first line really shows in the rendered frame, so a talk that never draws still fails. Then it presses Return while KaiwaOn is 1. The loop is capped at 20 presses so a stuck talk cannot hang the test run. Tests can then assert on phrases such as the refusal message.